The game browser turns every listed game's custom data into an object of whatever type that data names, and only afterwards checks whether it is a Lost Empire server setup. A listing carrying some other type gets built anyway and then fails later in an unclear way. The browser should refuse such a listing with a clear deserialization error, and accept only the server setup type it expects.

Today the game browser reads each ServerStatus.customData with a plain BinaryFormatter and then casts the result with `as LostEmpireServerSetup`. This happens in two places: the loop that builds sort keys, and the code that fills each list row. Any serializable type the payload names gets built. If it is not a server setup, the cast quietly gives null, and the row code then reads serverSetup.maxPlayers and galaxyParameters and fails there. The sort-key code probably reads fields from the setup as well. I want the formatter to refuse the wrong type before it builds anything. CommandBinder, from the PolluxNet.CommandLevel.Command namespace, already takes an allowed type, so I plan to give it typeof(LostEmpireServerSetup). I still need to check that it handles the types a real setup pulls in, such as galaxyParameters. Both call sites must get the binder, or the sort path would still accept anything.

The test serializes an ArrayList holding "x" and sends it in a server list through lobbyBrowser_serverListUpdate. It then asserts that the failure's inner exception is a SerializationException, so I expect game.Do to wrap what it rethrows. It also sends an empty list afterwards so the bad entry does not linger in the browser and break later tests.